When a create-unique-selection request is marshalled and its callback list or selection list contains null entries, those entries are skipped. The sequence header still announces the full list size, though. The reader then expects elements that never arrive and falls out of step with the rest of the telegram. The header should announce exactly the elements actually written.

Today the marshal routine tagged NameAbleSelectCreateUniqueSelectionIn writes the CreateImpl enum and then two sequences, SeqCbCreate and SeqSel. Each one gets PutSequenceARGHeader with the raw list Count. The loop that follows calls Marshal only on non-null entries. A list holding nulls therefore puts fewer elements on the wire than its header claims. The existing comment even says so. Since the reader reads one element per counted slot, it would consume bytes that belong to the next field.

I could make the loop write something for nulls, but there is probably no null representation in this protocol. Dropping nulls and counting only what is written is the simpler fix. So the header becomes a count of non-null entries, which needs System.Linq. That is the same pattern I'm applying to the sibling marshallers. The comment has to be rewritten to match. A test should marshal lists containing nulls and check that each header equals the non-null count. It should also check that unmarshalling afterward lines up, including an all-null list, which should yield a zero header.